The purchase error type only names the shared error codes. Store wrappers also report an "already purchased but not owned" case and a deferred purchase awaiting approval, but callers cannot refer to these by name. Give callers a way to recognise both outcomes by name and handle them properly.

Right now GBInAppPurchaseError defines flat int constants, running up to RESTORE_ERROR at 9 and PURCHASE_ERROR_ALREADY_ENTITLED at 10. Code that handles store callbacks probably expects a nested ERROR_CODE group with names such as ALREADY_PURCHASED_BUT_NOT_OWNED and DEFERRED_PURCHASE, and that code won't compile against this class until the names exist. I'll add a small nested static class rather than renumbering or renaming the flat constants, so existing callers keep working. The "already purchased" name should alias PURCHASE_ERROR_ALREADY_ENTITLED instead of taking a fresh value, because it is the same condition. Deferred purchases get 11, the next free number. I'll note that the Google store never reports a deferral.

Anything that switches on these codes, probably in the purchase wrappers, still needs checking to confirm it maps deferrals to 11. A test should check that the alias equals 10 and that 11 doesn't collide with another code.